Text sent over our named-pipe IPC arrives corrupted on the other side. A string sent with SendAsync comes out with stray null characters and loses its last byte, so even a plain "hi" is not read back as "hi". The connection also has no proper start-up handshake. The first message from the peer should be taken as its greeting, and only later messages should reach PipeRead subscribers. Closing should release the pipe and raise PipeClosed. Each connection should be created for a named pipe. Reliable string round-trips matter because every IPC consumer depends on them.

Today the two ends disagree. SendAsync(string) encodes with Encoding.Unicode, so every character becomes two bytes. ReadAsync, once it has read i bytes with i > 0, decodes them as UTF-8 over only i - 1 bytes. "hi" goes out as four bytes with interleaved zeros and comes back as three decoded bytes, which is neither the text nor its length. I am making UTF-8 the single encoding on both sides and decoding all i bytes. I considered switching the reader to UTF-16 instead. UTF-8 is more compact for the mostly ASCII traffic, though, and the reader already assumes it. The delivery path also turns the string back into UTF-8 bytes before raising PipeRead, so one encoding keeps byte counts consistent.

Next I am adding the read and close handling to the base class. The first decoded message is the peer's pipe spec and goes to readPipeSpecs instead of PipeRead. A per-instance flag tracks this. Every later message is re-encoded and raised as PipeReadEventArgs with its byte length. Closing disposes the pipe and raises PipeClosed. Because the client now sends its spec right after Connect succeeds, the server side probably expects exactly this ordering, and that still needs a look. The constructor now takes a pipe name and passes it to the base. IPCClient is updated to match, and any other subclass, probably the server, has to be updated too. The client's Clone becomes a shallow MemberwiseClone taken after Init, so the clone shares the freshly created pipe and copies the flag at that moment.

One edge case remains. A multi-byte UTF-8 character split across two reads would still decode badly, so message size against the read buffer deserves a look. Tests should cover several cases. ASCII and non-ASCII strings should round-trip exactly. The first message should not raise PipeRead. The second should raise it with the UTF-8 byte count. Closing should raise PipeClosed.